The income date expiry report breaks when a branch, region or zone filter value contains an apostrophe, such as a branch code like O'B. It should treat the value as plain data and return no matching clients instead of failing on malformed SQL.

Right now getIncomedtexprydetails builds its BRANCHCODE, REGION and ZONE IN lists by turning each [QUOTE] marker into a single quote and pasting the filter text straight into the SQL. A value like [QUOTE]O'B[QUOTE] becomes 'O'B', which leaves an unbalanced quote, so the statement fails rather than matching nothing. Escaping quotes by hand would be fragile. Sibling functions already send their filter values as OracleParameters, so I want this query to do the same. I'll strip the [QUOTE] markers, bind each comma-separated value through the shared BindFilterlist helper into one parameter list, and attach that list to the adapter's SelectCommand with BindByName.

For the test, the existing B102 case should still return C5. I'm adding a case that passes [QUOTE]O'B[QUOTE] as the branch filter with the same other arguments. It should return an empty client list, with no exception and no unrelated rows.